Loading the saved configuration breaks when the config file is indented over several lines, and any bracket inside a value gets stripped. The whole file should be read as one JSON value, whether single-line or indented, and a one-element array should still count as its object.

Right now the loader reads the config file line by line. It removes every "[" and "]" from each line, then deserializes that line alone into mConfig, overwriting _config each time. The last line therefore decides the result. This only works because SalvarConfiguracao writes everything on one line. An indented file is split into fragments that don't parse on their own. The bracket stripping also corrupts any value that legitimately contains brackets.

I'll read the whole stream with ReadToEnd and parse it once as a JToken. If the token is a JArray, I take its first element; otherwise I use the token itself. Then I call ToObject<mConfig>. Stripping brackets as text is the wrong tool because it can't tell structure from content. An empty file likely deserializes to null, and an empty array gives a null First, so the null-conditional leaves _config null in both cases. Tests should cover:
- a single-line object,
- an indented object,
- a one-element array,
- a value containing brackets that survives unchanged.